An unknown CSS at-rule currently gets the terminator meant for whole child nodes or stylesheet nodes. A rule with a block should end at its closing curly brace, and one without a block should end at a semicolon. That way, serialising and re-reading unknown rules yields the right closing syntax.

CssUnknownRule's constructor picks its terminator from the supportsChildNodes flag. It passes SyntaxTerminator.ChildNodes when the rule has a block and SyntaxTerminator.StylesheetNodes when it does not. Those values describe a node that holds children, not the actual punctuation that closes an at-rule. The base node's default terminator is moving the same way: Code becomes CurlyBraces and Content becomes Semicolon, while the whitespace-only case still gets None. So the unknown rule should follow that default: CurlyBraces when it has a block, Semicolon otherwise.

I still pass the terminator explicitly instead of relying on the base default. The base computes its default from SupportsChildNodes, which is a virtual call made while the base constructor runs. At that point _SupportsChildNodes has not been set yet, so the base would read the wrong value. I'll also update the summary comment, which still talks about child nodes and stylesheet nodes, and check any other code that switches on the ChildNodes or StylesheetNodes values. A test should pin down both cases: a block rule reports CurlyBraces, and a blockless rule reports Semicolon.